When the app server goes away and then comes back on the same port, the client should reconnect by itself. A command sent after that should get its reply, and the server should receive it exactly once. Today only the loss of connection is checked. Recovery itself is unreliable, so a restarted server cannot be relied on.

In ClientAppServer's retry path, a successful MySocket.ConnectToHost sets result, stops the retry and restarts the ping timer, but never sets Connected back to True. The app probably keeps treating itself as offline, which could hold back or repeat a command. I set Connected right where the reconnect succeeds. SocketPlus has a second problem. ChangeCrypto only replaces its own _CryptoConfig and _SymmetricCrypter, while each SocketStateObject used for receiving has its own crypto. A state made on a new connection, or a config change after connecting, leaves the receiver decrypting with a stale config. The state already has ChangeCrypto, so I reuse it rather than having the state read the socket's crypter. SocketPlus remembers the current _ReceiveState, pushes the config to a new state in BeginReceive, and forwards later ChangeCrypto calls to that state.

For the test, AppServerProcess needs an optional port so the restart can use the same port. It also needs to keep its output lines under a lock. The test sends Command_RDR_TempUnlock after the restart. It checks that a CommanderAppCom reply arrives and that Connected is true. After a short wait, it counts exactly one CommanderAppCom line on the server. A socket test should cover both ends changing crypto, one before connecting and one after.